The connection manager's user control no longer compiles against the shared WinForms library, whose user-interaction dialog now has different names for its dialog codes, types, choice sets and choice results. This blocks the connection manager, and with it the add, modify and remove connection flows. I want it to build again and behave as before. A failed add or modify should tell the user with a warning dialog offering only OK. Removing a connection should ask a Yes/No question and remove it only when the user answers Yes. Closing that question without answering must not remove anything.

The control builds a `UserInteractionDialog` in three places. When adding a connection comes back with a non-zero `args.ErrorCode`, it shows an information dialog. When modifying a connection fails, inside the lock on `m_advancedConfigurationSyncObject`, it shows the same kind of dialog. Before calling `FuseController.RemoveConnection` on the row's `Connection` tag, it asks a Yes/No question and compares the result of `ShowDialog()` against a Yes choice. All three calls use member names (`OperationFailed`, `Information`, `YesNoQuestion`, `OK`, `YesNo`, `ChoiceCode.Yes`) that the dialog in `Nokia.CareSuite.WinForms.Forms` no longer defines, so none of them resolve.

The dialog's enums now read `DialogCode.UserInteractionDialogCodeWarning`, `DialogType.DialogTypeWarning` and `DialogType.DialogTypeQuestion`, `ChoiceSet.ChoiceSetOK` and `ChoiceSet.ChoiceSetYesNo`, and `ChoiceCode.ChoiceCodeYes`. There is only one dialog code, so every call site takes the warning code, including the removal confirmation. There is no separate information type. The warning type picks the warning icon and the question type picks the question icon, so the two failure dialogs will show a warning icon where they used to ask for information. That fits a failed operation. The constructor signature itself (code, type, title, message, details, choice set) is unchanged, so the resource strings and the null details argument stay as they are.

I could rewrite these call sites to use `WarningDialog` or `ErrorDialog` from the same namespace. But `WarningDialog` returns a plain `DialogResult` and always offers Yes/No, and `ErrorDialog` has an error icon and no choice set. Keeping `UserInteractionDialog` and only renaming the enum members is the smallest change that preserves the current flow and the typed `ChoiceCode` result. I will also drop the `Nokia.CareSuite.WinForms.Classes` and `Nokia.CareSuite.WinForms.Interfaces` usings. Nothing in this file should need them once the dialog comes from `Forms`, and those namespaces probably no longer resolve. I still need to confirm that with a build.

The edge case that matters is the removal confirmation. The new `ShowDialog` returns `ChoiceCodeYes` only when the underlying result is `DialogResult.Yes`. Any other outcome of a Yes/No dialog maps to `ChoiceCodeNo`, so closing the window without answering leaves the connection in place. For the OK-only failure dialogs, any close maps to `ChoiceCodeOK`, and the result is ignored there anyway. The wait cursor is set before the confirmation is shown, and I am not touching that. Other files that use the old dialog names probably need the same rename, and I should search the project for them.

Tests should pin down three things. Answering Yes to the removal question calls `RemoveConnection` with the row's connection. Answering No or closing the dialog does not call it. A non-zero error code on add, and a failed modification, each show a single OK-only warning dialog carrying the matching title and message resources.